The chat page view model has built up clutter that makes it harder to read and leaves compiler warnings behind. Several locals are assigned and never used. Two catch clauses overlap, one of them catching a subtype of the other. An encoding fallback can never take effect. A speech-file lookup sits inside a block that serves no purpose. A region label has a typo ("Looad"). I want this cleaned up with no change to behavior, so that real warnings stand out and the code is easier to follow: the same PowerShell execution, speech playback, agent calls and settings checks.

The code as it stands has several small leftovers. In the PowerShell function-call path, a Guid is created, hashed with GetStringStableHashCode, and turned into a string. Neither randomNumber nor randomNumber2 is ever read. The output pipes pass `Encoding.UTF8 ?? Console.OutputEncoding`. Encoding.UTF8 is a static property that never returns null, so the right-hand side is dead. The try block catches TaskCanceledException and then OperationCanceledException, both with empty bodies and unused exception variables. TaskCanceledException derives from OperationCanceledException, so the first clause is redundant. One unnamed OperationCanceledException catch covers both cases the same way.

In the speech loop, the ContainsKey check is wrapped in a bare block that does nothing, so I flatten it. I could use TryGetValue, but a minimal restructure keeps the diff obviously behavior-neutral. The same goes for wavFile, which stays null when the key is missing before the IsEmptyItems check. In CanUsePowershell, the `var enabled = false` pre-declaration can become an inline `out var enabled`. Short-circuit evaluation still guarantees TryParse runs only when the setting is non-empty, and the result is only read after TryParse succeeds.

There are two `var source = new CancellationTokenSource()` declarations in the responding paths that are never used. Each of these allocates a disposable that is never disposed. Removing them changes nothing, as long as no later code in those lambdas refers to `source`, and I still need to confirm that by compiling. The same goes for `sid` ahead of agentic_http_server.AskAsync: it is created and never passed. The region name typo "Looad" I just fix. Region labels have no runtime effect.

I am deliberately not restructuring anything further, for example by rethinking how cancellation flows into the CliWrap call or how wavFile being null interacts with IsEmptyItems. Those would be behavior changes and belong in a separate piece of work. The goal is that the compiled behavior is identical.

Nothing else should need to change, since every removed symbol is local. A build with warnings enabled should show the unused-variable warnings gone. As a regression check, a PowerShell function call should still capture UTF-8 stdout and stderr and should still swallow cancellation. Speech playback should still find a wav file for a known item and skip an unknown one. CanUsePowershell should still return false for empty, unparsable or "false" values and true for "true".